The IQSelect enum in the NTA block library carries a pile of alias members (Both, I_and_Q, fBoth, IqBothIqDataAreReturned, IQSelect_Amp, fQ_Only and others) that exist only because each NTA2 ISI converter spelled the values its own way. This makes the enum cluttered and confusing. Every converter should use the canonical I, Q and IQ names so the aliases can be dropped.

This converter picks which sample lists to fill by comparing iqSelect with IQSelect.I, IQSelect.Q and IQSelect.I_and_Q. The same I_and_Q test decides whether activityCount is subtracted from the ten padding slots for the I side and for the Q side. I_and_Q is only an alias, declared as I_and_Q = IQ next to Both, fBoth, IqBothIqDataAreReturned and the rest. All of those aliases sit on the same three underlying values, so the comparisons already behave correctly. The only problem is naming. Each converter picked its own spelling, and the enum turned into a catch-all. I would rather have every caller use I, Q and IQ than keep aliases that only encourage more of this.

In this file the fix is to replace each of the four I_and_Q checks with IQ. Because the two names share a value, the control flow stays exactly the same. The aliases can only be deleted once no caller references them. The other converters need the same treatment: Both, fBoth/fI_Only/fQ_Only, the *IqDataAreReturned names and the amplitude/phase IQSelect_* names. The compiler will flag any I missed. Existing tests for I-only, Q-only and IQ selections should still pass and pin down that the per-activity lists and the padding to ten slots on each side are unchanged.